The site-status filter in the main window refers to monitor states by names that no longer agree with those used by the colouring and icon code elsewhere, so the project is inconsistent and the filter may not build. I want one set of status names used everywhere, so that filtering, row colours and status icons all mean the same state for the same site.

Right now the filter switch compares site.site_monitor.status against lower-case members: good, error, timeout, badContent, varies and notTested. The other places that read the same status use entirely different vocabularies. One colours rows using normal, notSlow, bad, undefined and slow. Another picks icons using SiteReachable, SiteTimeout, SiteUnreachable, NoNameResolution and BadUri. They cannot all match one enum. I am settling on Good, Error, Timeout, BadContent, Varies and NotTested because they map one-to-one onto the existing showSites filter options. Inventing a translation layer between them would just keep the mismatch alive.

In this file the change is only a rename inside each case of the filter, and the logic stays the same. I also want to drop the ExtendedDotNET and GlacialComponents.Controls imports, keeping the GlacialListView one. I still need to confirm nothing here relies on the two I am dropping. The enum declaration itself needs checking so it carries exactly these six members, including NotTested. The colour and icon switches have to be remapped consistently: Good is green, Timeout orange, Error red, Varies purple and BadContent goldenrod or yellow. The checks against the old bad state become Error. A test should feed each showSites choice a site in every status and confirm that only the matching status passes.